When a building is deleted from a parcel that still has other buildings, and the parcel's building legal area was never entered, the delete should just go through and leave that area empty. It should not try to subtract from a value that doesn't exist.

In the Building row-deleting handler, the branch for "other buildings remain on this land" checks only that the deleted building has a LEGALAREA. It then reads Land.BUILDINGLEGALAREA to subtract from it. On a typed dataset, that property probably throws when the column is null. So a parcel whose building area was never typed breaks the delete. I will add a second condition, Not IsBUILDINGLEGALAREANull on the land row, so the subtraction is skipped. Treating null as zero would be the other option. But that would write a negative or made-up total the user never entered, so leaving the value null fits better. The comment above the check should now mention both cases.

For the test, I add a second building to the sample land and set the land's BUILDINGLEGALAREA to null. Then I delete the second building and assert the area is still null. After that I re-add the building, which lets the existing check still run: a total of 130 drops to 100 once the 30-area building goes.